The steering wheel can only be exercised by tests that call its pointer handlers directly, with the pointer placed round the world origin rather than the wheel. A user can't turn it from the command line at all. I want a "turn" command, in degrees with clockwise meaning right. The wheel test should drive it like any other control and check that the car actually moves and then settles.

Today the test in RuleTests uses the Point helper from Play. That helper calls wheel.OnPointerDown and wheel.OnDrag with positions on a circle round (0,0), not round wheel.transform.position. It also skips the img_wheel hold that Scenes registers, and releases with wheel.OnPointerUp(null). It only checks MyInput.instance.h, which is -0.25 after an anticlockwise sweep to 90°, and wheel.total_angle, so it never shows that the car moves. I'll give Scenes a turn command. It checks the wheel is present through Here("img_wheel", holds), presses the hold, and drags a remembered pointer angle round the wheel's own centre in steps of at most 5°, as the old loop did. The sign is flipped so a positive angle turns right.

The test then runs "turn 90" and expects h of +0.25 and a CarX of about -8.1. After "release img_wheel" and 20 frames, total_angle should be back to 0 and CarX should stop changing. With total_angle set to 355, "turn -10" must leave it at 355. Point and the EventSystems using in Play go, because nothing uses them any more.